The code generators and their tests report the "code file inserted into CHI file" notification by a bare numeric or placeholder identifier (Message_700, or a cast of 700). Every place should use the descriptive message identifier instead, so that intent stays readable and the senders and the tests agree on one name.

The ERay, MFR4200 and MFR4300 generators each send a notification once the code file has been flushed into the CHI file. MFR4200 sends (MessageIDList)700. ERay sends MessageIDList.Message_700. MFR4300 already uses LS_CodeFileIntoChiFileInserted. The tests assert on Message_700. So the identifier is spelled in three ways, two of them opaque. I'll switch the senders and the test assertions to LS_CodeFileIntoChiFileInserted. I won't keep the numeric cast, because it hides meaning and breaks silently if the enum value moves. The same sweep also aligns other enum names the code references, such as MessagePriority.Error and High, EBufferDirection.TX, ESupportedCCType.MFR4310 and EBufferTransmissionMode.eSingleShot. Those still need a check against the current enum definitions.

In this test, each generated file for FR_MFR4200, FR_MFR4300 and FR_ERAY should raise exactly that message, pointing at its own _V2.c file. The assertion has to name the descriptive identifier, so that a mismatch between any generator and the expected message shows up.